The loop that packs up to four index entries into pairs of Item objects checks the even/odd position twice, once to pick the item and again to fill it. This makes the pairing logic harder to follow. It should read as one decision, with the current output kept exactly as it is.

Right now `item` is picked up front with a ternary on `i % 2 == 0`: a fresh Item for even positions, and `source[source.Count - 1]` for odd ones. The `if (i % 2 == 0)` right after it tests the same thing again. The even branch fills K, V and Icons. The odd branch fills K2, V2 and Icons2 on the item the previous even step produced, which that step probably appended to `source`. The behaviour is correct. The split is only awkward, because a reader has to match the ternary against the if to see which object each branch touches.

I'll declare `item` without a value and assign it inside each branch: `new Item()` in the even branch and the last element of `source` in the odd branch. The compiler's definite-assignment check covers both paths. The ternary already evaluates only one side, so no extra indexing happens and nothing changes at runtime. If `source` is empty at an odd step, the code fails exactly as it does now.

A test should confirm that two or four indices fill one or two Items completely. It should also confirm that three indices leave the last Item with only K, V and Icons set.